The color-data transfer and SPI-ROM verification routines are cluttered with casts that convert values to the type they already have. These casts add noise, draw analyzer warnings, and make readers wonder whether a real conversion is happening. Please clean them up without changing behavior. The red, green and blue table reads must produce exactly the same values. The copy of received SPI-ROM bytes used for the byte-by-byte comparison must also stay identical. The same cleanup is wanted in the other places where it applies.

Both the write routine and its later counterpart pick a value from p1Red, p1Green or p1Blue by color, at index ((offset * 256) + j) / 2, and cast it to ushort before storing it in br_data. Both verification loops also deep-copy rcvData into _data element by element with a cast to byte. These casts are only redundant if the element types already match: the color tables must be ushort and rcvData must be byte. I still need to check those declarations. If a table were a wider integer type, dropping the cast would break the build rather than silently change values, so the compiler guards this cleanup for me.

I keep the change to the casts alone. A bulk Array.Copy could replace the rcvData loop, but the comment marks the deep copy as deliberate, so I leave the loop as it is. The default case's (ushort)0 also stays as it is for now. The switch structure, the indexing and the j % 2 handling do not change.

The same pattern of redundant casts probably appears in other files, and those get the same treatment. For verification, a clean build is the main check. After that, a round trip should show that the bytes written for each color and offset, and the mismatch result from the read-back comparison, are unchanged for a known data set.